The camera-pan setup keeps its transform channels in a local called t0, which says nothing about what it holds. Anyone choosing the start node has to work out that it is the list of transform channels with a live Target. The name should say that, so the selection logic reads plainly. Behaviour must not change.

The method disables each animator and gathers its channels. It then filters them to NifAnimator.TransformChannel entries whose Target is set and stores that list in t0. The list is used twice in the fallback chain that picks startNode. First comes an animated target whose name starts with "Cam", ignoring case. Next comes any child Transform of startNif with such a name. Last comes the first animated target. A name like t0 hides the fact that only transform channels are in it. That matters because startLength is computed from the full channel list, so it is easy to confuse the two lists. I'm renaming it to transformChannels, which sits clearly beside channels.

This is a pure rename inside one method. The filter, the ordering of the fallbacks, the case-insensitive comparison and the startLength calculation all stay exactly as they are. No other code should reference this local, so nothing else needs to change here. The same cleanup is being done for vague locals elsewhere in the project. There is no new behaviour to test. Any existing check that the Cam-named animated target wins over a merely named node, and that the first animated target is the final fallback, would still apply unchanged.